Two enums in the Pfr namespace, EnPaymentIndicator and EnWjEventKind, are internal. That keeps code outside this assembly from using them, and the new income-tax (NDFL) mass-import work and its related pieces need to. Make them publicly visible and leave their members and values exactly as they are.

Right now EnPaymentIndicator (Taken = 1, NonTaken = 2, ReorgTaken = 3, ReorgNonTaken = 4) and EnWjEventKind (None through GpcEnd) are internal. The neighbouring enums in this file, such as EnWjDismBaseType, EnTdAppState and EnEfsTdRecType, are internal too. EnNdflNotifType in the Dicts namespace is getting the same treatment, and the new EnDocVersion for the mass-import code is public. Public types or members that expose these enums would probably fail with an inconsistent-accessibility error, or not be reachable from another assembly. So the fix is to widen accessibility, not to add duplicate enums, since copies would drift apart from the originals.

I only open up the two enums that are actually needed. The others stay internal so the public surface stays small. I don't change any member names or numeric values, because EnPaymentIndicator's explicit values are probably stored or written to files. It's worth checking whether anything relies on InternalsVisibleTo or reflection over these types. A test should check that the types are public and that their underlying values are unchanged.